The distance helper in Tools is named as if it returns a plain distance, but it returns the squared distance. Comments and thresholds across the game code are misread because of this. For example, "< 25" is described as 25 units when it is really 5. The helper names and comments should make clear that values are squared.

Tools.getDist and getDistPos both return sqrMagnitude, and the doc comment already says callers must compare against squared thresholds. Here in EnterExitManager the enter-button check compares against 25, but the comment calls that range "under 25 units", when it is actually under 5. Other places repeat the same mistake: the Steve checks use "< 4" but describe 4 units. The name is the cause. Anyone reading a call site assumes a linear distance. I'm renaming the helpers to getSqrDist and getSqrDistPos rather than making them return a real distance with a square root. That keeps the cheaper comparison, and every threshold keeps its current value, so gameplay behaviour does not change.

Every caller has to move to the new names. That covers this file, StealTruck, MeetSteve, TrafficHuman and Roads, and I'll search for anything else still using the old names. Only the comments that state wrong ranges need new text. Here that is "under 5 units" for the threshold of 25. The Road comment that already explains 1000 as squared stays as it is. A test should confirm that the entry prompt still appears at about 4.9 units and not at 5.1.